In the chart's SetData logic, the private helper that checks whether a bound object's type exposes a property with a given name is called `GetAttribute`. That name suggests it reads an attribute and returns something, but it only answers yes or no about property existence. Readers of the binding code are misled, so the helper needs a name that says what it does, with no change in behaviour.

The helper takes a PropertyInfo array and a string, loops over the properties, and returns a bool. In the data-binding path it gates reading ValuesText, RowsText and ColumnsText off each object via reflection before ChartsRow and ChartsColumn are built. Calling it GetAttribute hints at custom attributes and at a fetched value, neither of which is true. HasProperty states the real question it answers. I could swap the loop for a direct t.GetProperty(name) != null check, which the nearby code already uses to read values. But that could match differently from the name comparison inside the loop, and this is meant to be a rename only, so the body stays as it is.

Every call site has to move to the new name: the ValuesText check and the two guarded RowsText and ColumnsText checks, whose IsNullOrEmpty guards stay in front. The helper is probably private to this class, but I still need to search for other callers before renaming. Since behaviour does not change, it is enough that the project builds and that existing binding behaviour holds for objects with and without those properties.